When a track bar cell is not at the top of the grid, its track is drawn in the wrong place. The track ought to sit vertically centred inside the cell's edit area, wherever that area is placed, so rows lower down render correctly.

Right now the track rectangle copies EditRectangle and then overwrites Y with only the centring offset, (EditRectangle.Height − TrackBarColumn.TrackHeight) / 2. A comment even says Y is meant as an offset inside the edit rectangle. But r is a full rectangle whose coordinates are absolute, the same kind as EditRectangle. Dropping EditRectangle.Y pins the track near the top of the drawing surface instead of inside its own row. The second branch has the same fault, where the height is 2 and the offset comes from Height − 4. I'll add EditRectangle.Y in both branches and change the comment so it says the track is centred from the top of the edit rectangle.

X already builds on EditRectangle, with TextWidth added later, so only Y needs this fix. I should still check that the code drawing the track does not add the row's top again, or rows would now shift twice. A test should place the editor at a non-zero EditRectangle.Y and check that r.Y equals EditRectangle.Y plus the centring offset. It should do this in the 64-bit branch and in the other branch too.